The edit commands no longer build. Each completion call hands its localised outcome message to the task's Complate method under an argument name that the method does not declare, so the compiler rejects every success, failure and exception path. The code needs to build again, and each edit should still give the dialog the same outcome text it gives today: the same translation key for success, failure and exception in every edit. This matters because no other work on the editor can be built or tested until these calls compile.

Each edit handler in this command class follows the same pattern. It runs the edit and refreshes the tree with ToDisplayTree(aKey). Then it calls aTask.Complate with true when aResult.Result holds, with false when it does not, and with null from the catch block after logging the exception. Each call also passes a translated message such as task_insertwordcomplate, task_delete_failed, task_common_success or Task_faild. On success only, Manager.CheckManager.AdvEditResultCheck(aResult) then runs. The message is passed with the named argument result:.

The Complate method's declaration reads Complate(bool? aRes, object aWorkData, string aWorkMsg, int aDelay), with defaults on the last three. No parameter in it is called result, so every one of these calls is a compile error. The batch import code has the same fault in another form: it passes message: and delay:, which match nothing either. The calls and the method have fallen out of step on argument names.

I will make the call sites use the names the method actually declares, aWorkMsg here and aDelay in the batch code. I am not renaming the method's parameters. Complate is a shared domain method, and other callers probably already use aWorkMsg, so renaming would push the same breakage somewhere else. I am also keeping the named form and not switching to positional arguments. The second positional slot is aWorkData, typed object, and it would accept a string without complaint. A message placed there by mistake would compile, but the dialog would show no text, which is worse than a build error. Naming aWorkMsg explicitly prevents that.

Nothing else in the handlers changes. Each edit keeps its translation keys: the word edits keep task_insertwordcomplate and task_word_update_failed, and the replace edits keep Task_complate, Task_complate_fail and Task_faild. Replace is the one edit whose exception message is Task_faild and not task_throw_exception. The order also stays as it is, with Complate running before AdvEditResultCheck on success. The bool? value still carries the three outcomes, and the null case still means an exception. The Complate declaration is also being changed to give aRes a default of null. None of these calls relies on that, because every one passes the outcome explicitly.

Beyond this class, I need to fix the batch call's message: and delay: names in the same way. I should also search the whole solution for any other Complate call that uses result:, message: or delay:, since they would fail for the same reason. The edit-panel files are getting their own changes to field names, and they probably need to build alongside this one before any of it can be checked.

A test should first confirm that the solution compiles. Then, for at least one handler of each kind, it should drive the success, failure and exception paths against a task double. It should check that the translated text lands in aWorkMsg and that aWorkData stays null. It should check that the outcome value is true, false and null respectively. It should check that AdvEditResultCheck runs only on the success path. A separate case for a replace edit should confirm that the exception path reports Task_faild. For the batch path, a test should confirm that the 200 ms delay reaches aDelay and that the message is empty.